The AirFreshenerDispenser code uses single-letter locals such as `a` and `b` for a dispenser, a carried box and a carried equippable item. That makes the nearest-dispenser search and the refill logic hard to read and review. Other dispenser classes are getting the same cleanup. Rename these variables to say what they hold, and leave behaviour exactly as it is.

In the nearest-dispenser search, the loop calls each entry `a`. It skips entries whose `remaining` is at or below zero and keeps the closest of the rest. In the refill path, `a` is the carried object's `Box` component and `b` is its `Equippable` component. A box with `amount` at 1 or less is destroyed, otherwise it is decremented. An equippable is simply destroyed. Both branches then set `remaining = max` and call `CheckVisual`. Reusing `a` for two unrelated things in one file is the main readability problem. I'll name the loop variable `dispenser` and the components `box` and `equippable`, which matches the names the other dispenser classes are moving to. I'm not considering a larger refactor, such as a shared refill helper, because this is meant to be a pure rename.

The box-first ordering, the `<= 1` threshold, the `dis < distance` comparison and the `remaining <= 0` skip all stay as they are. Every use inside each scope has to be renamed together, so that no leftover `a` or `b` fails to compile or binds to the wrong thing. A test should confirm three things. The nearest search still ignores empty dispensers. A box with amount 1 is destroyed, while a larger one is decremented by one. An equippable is consumed and refills to `max`.